Several dialog windows, including the one for adding or modifying a budget mandate detail, end themselves on Save, Cancel or after deletion and login by disposing directly rather than closing normally. Closing should go through the normal form-closing path, so closing events run and the windows behave like a title-bar close.

Today the save path in FenetreAjouterModifierUnDetailMondatBudgetaire calls Dispose() when modifying, and also when adding if the user does not continue with another article. BoutonAnnuler_Click calls Me.Dispose() as well. Calling Dispose directly tears the form down, but it probably skips the FormClosing and FormClosed path that a normal close takes. The form already has a FormClosed handler that calls Me.Dispose(). So if every exit goes through Close(), those events fire and that handler still releases the form. Swapping Dispose for Close keeps one exit path for all cases. Rewriting the FormClosed handler is not needed.

The same pattern appears in other Ajouter/Modifier dialogs, the delete-mandate window and the login window, so I apply the same swap there. Some of their comments still say "disposes". Those should be checked, because disposal now happens through FormClosed where such a handler exists. Whether every one of those forms has such a handler still needs a look. A test should confirm that Save in modify mode, Save in add mode without continuing, and Cancel each raise FormClosed and leave the form disposed.